Across the AssignDB code, types are written out with full namespace paths such as Vector.CANalyzer.Database.DBManagerType, even though shorter names resolve. There are also unused locals. This makes the code noisy and harder to read. The cleanup must not change behaviour.

In this method, the set of touched manager types is a Dictionary keyed by the fully qualified Vector.CANalyzer.Database.DBManagerType. The loop that updates each container also spells out that full name. It works, but it is inconsistent with other places that already write plain DBManagerType. A sibling file declares a local of type DBManagerType without qualification, so the short name probably resolves through an existing using directive. I still need to confirm that this file has the directive, or add it. Otherwise the build breaks. A name clash is also possible because a property is called Database, so I want to check that DBManagerType is unambiguous here.

The behaviour must stay identical. Keys gather each manager type once. Each type gets UpdateDatabaseContainer and TriggerDBChangedNotification. A channel with no databases triggers nothing. The same shortening applies elsewhere: ChannelMapping, DatabaseFileType, DatabaseMapping. The unused dbType and defaultImage locals go as well. A compile plus existing tests should be enough. A test could pin down that removing a channel's databases updates each manager type exactly once.